When a player who has already finished the teaching logs in, no login placards appear. The game should show the UI117 placard screen. It fetches its pictures one page at a time from the download server. Ticking "don't show again" and closing a page should send that page's flag to the server. The next page should then show with the toggle cleared. When a page is not found, the screen should close and play should go on normally. Without this, players never see announcements meant to greet them at login.

Right now the login path in LoginManager counts the player's warriors, refreshes the warrior list and loads the online-prize data. Then it closes the Login and CreateRole screens and clears the login scene. Nothing along that path asks PlacardSys to show anything, so UI117 never opens at login. The placard system probably already knows how to check whether the player is past the teaching, how to skip pages whose flags are set, and how to walk the pictures. It just is never started. The fix I intend is a single call to Singleton<PlacardSys>.Inst.ShowPage() in that sequence, just before the login screens close. Putting it there means every successful login runs it. It also leaves the teaching check and the per-page flag checks inside PlacardSys, where they probably already live, rather than spreading conditions through LoginManager.

Edge cases matter here. A player still in the teaching must not get the screen. That is why the test's login reply carries flag 806, the teaching's end flag. I build that reply from the 1-71 line in with-role.txt, changing " word:1 word:1996 " to " word:2 word:1996 word:806 ". The paging has to stop cleanly when the download server answers 404. In the test, T_LoginPic_003.png returns 404 and the screen must close instead of hanging or showing an empty picture.

The test I plan pins down this whole flow. First it waits until UI117 is visible and its ShowImage RawImage has a texture. Then it ticks ClickToggle and taps Btn_CloseUI, and expects the 4-55 request with the bytes a7 1b. Next it waits for T_LoginPic_002.png to load, and asserts that UI117 is still visible and the toggle is no longer on. A second close then runs into the 404 for page three, and UI117 must be gone.

The test has to clean up after itself so later tests do not see a finished teaching. It pushes 18-2 to clear flag 806, and pushes 18-2 again to clear flag 800, which the answer to 4-55 set. It then waits for both flags to read clear and for UI002 to be visible. Finally it asserts that TeachSys.HaveTeachFlag is false. A small Picture() helper reads the RawImage texture and returns null when UI117 is not present.